The hazard tests each rebuild the same scene scaffolding by hand: the floating-numbers setup with its text and animator prefab, a wide floor block, and the player's reset manager. Other test suites copy the same blocks with small variations. I want this boilerplate to come from the shared test base so the suites stay consistent and the tests read as intent.

In this suite, `Scene` builds a "Number" prefab with a TextMeshPro and an Animator, then attaches `FloatingNumbers` to an already active "Numbers" object and only afterwards sets its prefab. It also lays a `Block` floor 40 wide at `floorY`. The rising-water test additionally creates an inactive "Reset" object, adds a `ResetManager`, points `Player` at the found `PlatformingController`, and activates it. J05, J07, J10, J14 and J23 carry near-identical copies. Some of them build the numbers inactive and assign the prefab before activating; this suite does not. The drift is the real problem.

I'm putting small helpers on `GameTest`: `Floor(width, y)`, `AddFloatingNumbers()` and `AddResetManager(Component)`. Each suite then calls them instead of copying code. `Floor(40, floorY)` builds the same block as before. `AddResetManager` takes any component, so the result of `FindObjectOfType` can be passed straight in. One difference is deliberate: the numbers object is now activated only after its prefab is set, matching the careful suites. The `TMPro` using can then go. The hazard tests should still pass unchanged, which checks that the helpers build an equivalent scene.